The custom collapse/expand button draws its arrow glyph with the Windows visual-style renderer. Under Mono, where visual styles aren't available, painting fails and no glyph appears. The control should still paint a readable collapsed/expanded indicator when visual styles aren't supported.

Right now the paint routine works out a centred glyphRect from cx and cy. It then always constructs a VisualStyleRenderer for the chosen state and calls DrawBackground into that rectangle. When visual styles aren't available, as under Mono, constructing the renderer probably throws, so the control paints nothing useful or fails outright. I'll check VisualStyleRenderer.IsSupported first. If it's true, I keep the existing renderer path unchanged. If it's false, I draw a plain "+" when Collapse is set and "-" otherwise, using TextRenderer with the control's Font and ForeColor over ClientRectangle.

I draw into ClientRectangle rather than glyphRect because glyphRect is sized for the theme glyph and could clip text. Exactly where the character lands inside the rectangle depends on TextRenderer's default alignment, which I still need to look at. Nothing else in this file needs to change. A test should render with visual styles off and check that painting doesn't throw and that the sign follows Collapse.